If a human is converted by the dying horde's puke right as the player restarts with R, the next round starts with an extra zombie. Every round should begin with just two zombies at the origin, however the last round ended.

When a human turns, the game apparently sets `spawnNewZ` and records `newSpawnZ` and `index` so that a zombie spawns there. The round reset in `GameManager` puts `newSpawnZ` back to the origin and `index` back to 0, but it leaves `spawnNewZ` as it is. A conversion that lands during the restart therefore carries over, and the fresh round gets a third zombie. The straightforward fix is to clear `spawnNewZ` together with the other two fields in the reset, and to update the nearby comment to cover the flag. Guarding the spawn code itself would be harder to reason about.

The existing restart test holds R down with `Input.keys` and clears it, so it never reproduces this timing. I'll grab one zombie before `KillHorde`. Then I'll drop a human to 1 health and put it at that zombie's position, so the puke turns it as R is let go. After pressing Space and running, the test should check that the label is gone, `gameOver` is false, and the zombie count is back to two.